Calling Continuar on a monitor that is already running, or restarting it shortly after Parar, should not start a second processing loop. Today queued jobs can then be processed, and failing jobs retried, more than once per cycle. Only one loop should ever run.

Iniciar clears terminar and always starts a new thread running ExecutarEmLoop, and Continuar probably goes through Iniciar. A second call while a loop is alive therefore adds a second loop calling logicaDoServico.Processar. The same happens if Parar is followed quickly by Continuar: the old thread may still be in its Thread.Sleep, sees terminar false again when it wakes, and keeps going next to the new one. Checking terminar alone cannot catch this, so I am adding a rodando flag. Iniciar clears terminar and claims rodando under lock(this), and returns early if a loop already exists. The loop tests terminar and clears rodando under the same lock, so a restart either revives the sleeping loop or starts a fresh one, never both and never neither.

The test calls Continuar on a running monitor and then queues a file job and a job on a missing COM port. After a few seconds the file job must have exactly one "Imprimindo registro" entry, and the failing job's attempt count must stay within the range one loop can produce.